The credit language table and the credit constant table each carry their own hand-written copy of the same two-column Id/Value parsing loop, plus a Reload wrapper and a field-header helper. The shared key-value table parser should be the one place that logic lives, so that a fix to it reaches both tables. For the language table, lookups must keep behaving as they do now. A known key whose row has no Value cell still returns empty text, not null. An unknown key still returns the key itself, and format arguments are still filled in.

Right now `Parse` clears `m_DataCache` and reads rows through `DataStreamReader`, mapping the Id and Value columns with `GetFieldHeadIndex`. It logs an error and skips a row whose key is empty or already present, so the first row wins. It stores `value ?? ""` and then logs success. `Reload` just calls `Parse`. The credit const table has the same loop almost word for word, except that it stores the raw value. `TableModule.ParseKeyValues(fileData, table, tableName)` already exists, taking the table and a name, and starts by clearing the table. It is only `internal` and lives in the Ixberex namespace, so I make it `public` and call it from both tables with "TDCreditLanguage" and "TDCreditConst". That beats pulling the loop into a helper local to SydaTia.Game, which would just be a third copy.

The one behaviour I must not lose is the empty-string default. The shared parser probably stores whatever it reads, which may be null when a row has no Value cell. So I move the default into the lookup: after the key is found, `value = value ?? ""`, before the args check and the formatting. An absent key still returns the key. I still need to confirm that the shared parser rejects empty keys and keeps the first of any duplicate, as the old loop did. Its log wording may also differ from the old "Invaild" message.

Once the loop is gone, `GetFieldHeadIndex` and `Reload` go too. Any caller of `Reload` for either table needs a look and should switch to `Parse`. A test should pin down three things: a row with an empty Value returns "" both with and without args, an unknown key returns the key, and a duplicate key keeps its first value.